Text sized from dimension resources comes out too large. The dialog title, comment rows, card durations, login subtitle and update screen are affected. The values GetDimension returns are already pixels, but they get treated as scaled units. Text should render at the dimension's intended size on every screen density.

In this dialog's Setup, the titleText view gets its size by assigning TextSize from Context.Resources.GetDimension(Resource.Dimension.reg_size). GetDimension returns a value already converted to pixels. The TextSize setter interprets its argument as scaled (sp) units, so the size gets scaled a second time. On anything above baseline density the title ends up larger than reg_size says. The fix is to call SetTextSize with ComplexUnitType.Px so the pixel value is applied as-is.

I'd rather not switch to dividing by the display density or using GetDimensionPixelSize and back-converting. Those are roundabout and lose precision. Passing the unit explicitly matches what GetDimension already gives. The same pattern shows up across adapters, the login widget, the update activity, the landing fragment and the rating dialog, so they all get the same treatment. I'm writing the Android.Util namespace out in full here rather than adding a using. A test should check that the title's TextSize in pixels equals the reg_size dimension on a high-density configuration.